The UI screens still override the old synchronous lifecycle hooks (initialize, activate, deactivate) and call the synchronous item-activation methods of the screen/conductor framework. The framework we are moving to makes these hooks task-based and cancellable, so the records module no longer compiles against it. The records screen must keep behaving as it does now: load tracks on initialization, react to record notifications, show its print flyout only while active, and show the class records detail when a class is selected.

Right now the records screen overrides OnInitialize, OnActivate and OnDeactivate(bool close) as void methods. OnInitialize calls the base, starts LoadTracks with NotAwaited(_logger), and subscribes to service notifications such as TrackRecordDeleted through ObserveOn(_dispatcherScheduler). OnActivate sends RegisterFlyout for _printOptionsFlyout and then calls the base. OnDeactivate sends UnregisterFlyout and then calls the base. The SelectedClasse setter initializes _classRecordsViewModel and calls ActivateItem on it, or calls ActivateItem(null) when the selection is cleared. None of these members exist in the same form on the newer base classes, and that is why the build breaks.

I will make each override an async Task method that takes the CancellationToken and awaits the base call with the token. I will keep the existing order, so the flyout is still registered before the base activation and unregistered before the base deactivation. The item activation calls become ActivateItemAsync. A property setter cannot await, so in the setter the returned task is started and not awaited. That is worth reviewing later, for example whether it should go through NotAwaited(_logger) like the initializer call. System.Threading has to be imported for CancellationToken. The maintenance, transponder and endurance screens need the same conversion. Several of them are async void OnInitialize today, and moving them to async Task lets the framework observe their failures.

A test should check four things. Activating the screen registers the print flyout, and deactivating it unregisters the flyout. Initialization starts the track load once. Selecting a class activates the class records view model. Setting the selection to null activates nothing.